The Settings page no longer builds. It calls the byte-size formatter with a named argument that the formatter no longer takes, because its rounding parameter has been renamed. Both places where the installer size is shown (the update details and the update confirmation dialog) must compile again and still show sizes to one decimal place.

The `SettingsViewModel` formats the update installer size in two places: `AvailableDetails` and the body text of the update confirmation dialog. Both call `Units.Bytes(..., digits: 1)`. The parameter on `Units.Bytes` is now named `decimals`, probably so that it reads clearly as the number of digits after the decimal point. Because these are named arguments, the old name no longer binds to anything and the build breaks. I could pass the 1 by position instead, but that makes the meaning harder to read. Adding a forwarding overload that still accepts `digits` would keep two names around for the same thing. Renaming the argument at each call site is the smallest fix, and it keeps the code self-describing.

No behaviour should change. The value passed is still 1, and the surrounding `Loc.Instance.Format` calls and date formatting stay as they are. Any other callers of `Units.Bytes` across the project that use `digits:` need the same rename, so I'll search for them. A test of `Units.Bytes` with `decimals: 1` should pin down the one-decimal output for a known size.